Several electronic-invoicing paths lose or hide errors, or give wrong output. When a daily summary or voided-documents send fails with a SOAP fault and no ticket, the batch job still runs the status check, which overwrites the send's error. A summary whose document-type namespace parameter is missing throws instead of recording the problem. The padrón download returns a closed stream. Signatures are not accepted by xmlsec1 when the XML lacks `xmlns:ds` on the root or has no whitespace. ISC on several lines should appear as one subtotal. Each failure should end in state 0 with a readable error, and the XML sent to SUNAT should be correct.

In both batch jobs, VoidedDocuments.Jobs and the SummaryDocument job, each pending row runs GenerarXML, GenerarTicket, CheckTicket and ActualizarComprobante in that order. The comment already says CheckTicket overwrites state, error and CDR. When sendSummary comes back as a SOAP fault there is no ticket, yet CheckTicket still runs, so the fault text the send recorded is replaced by whatever the status call produces. The saved row then no longer says why the send failed. A ticket leaves the document in state 3, so I will call CheckTicket only when `_Estado == 3`. The other option is to make CheckTicket return early when the ticket is empty. I prefer the guard in the job because it keeps the dependency visible where the order is already documented.

The GenerarXML methods read VERSION_ACTUAL_UBL and NAME_SPACE_ plus the document type through FirstOrDefault(...).Valor. This code sits outside the try block. A missing code gives null, and reading Valor throws straight at the caller. The comments already admit this. I will use null-conditional access with an empty fallback, and also cover `_parametros` itself being null. The empty namespace then reaches the try block, where the existing check raises the "No ha configurado el namespace…" message, and the catch stores it with state 0. Next to this, the PDF catch currently swallows the exception, so I will keep `ex.Message` in `_UltimoError`. The CDR step currently regenerates the XML and carries on with an empty path. It should stop there so the XML error is not overwritten.

The padrón download writes into a MemoryStream and then closes it. Callers such as the test have to call ToArray and wrap the bytes again. I will rewind the stream to position 0 and hand it back open. The HTTP response and its stream are disposed with `using`, so only the memory stream stays open.

Two pieces live in code I still need to read. XmlCertificate.SignXml probably relies on the `ds` prefix being declared on the root, or on whitespace that canonicalization treats differently. Either way, xmlsec1 rejects the signature when the sample invoice has neither. XmlGenerate probably writes one ISC TaxSubtotal per line rather than summing taxable and tax amounts under scheme 2000. I need to confirm both causes before I touch them.

The tests should pin down this behaviour. One fake HttpListener answers every request with a SOAP fault whose faultstring is the operation name. With the emisor pointed at it, both jobs should process one row each. Every COMUNICADOBAJA row should end with state 0 and the send's own fault, meaning sendSummary and not a status-call error. The URL has to be restored in a finally block. A SummaryDocument built while NAME_SPACE_RC is renamed should return "" from GenerarXML with state 0 and the namespace message. The padrón test should open the ZipArchive directly on the returned stream.

For signing, I will sign two versions of the sample invoice: one with the root `xmlns:ds` declaration stripped, and one with inter-tag whitespace removed. Each should verify with xmlsec1 against a PEM exported from the test PFX, and any failure should show xmlsec1's stderr. For ISC, I will add two lines with base 1000 and 500 at a 10 rate. The invoice should then show a single 2000 subtotal of 1500.00 and 150.00.